The i18n grid-definition test only waits until the translated titles for the "S04F_HoaDonBanSi.g" grid are in the database. A second grid, "S04F_BK_HoaDonBanSi.g", should also be waited for, with its ID2 column titled "Số chứng từ". Otherwise the test can race the loader and pass or fail at random.

The test calls Start() and then I18nProvider.LoadAsync(), which is probably not awaited. It then pumps until GridDefDb.DoGetDtFormatInDb("S04F_HoaDonBanSi.g") returns a MaBienThe column titled "Mã hàng", and only then reads the columns and asserts on them. That wait covers only the first grid. If the test goes on to check the listing grid "S04F_BK_HoaDonBanSi.g", or if that grid is written later in the async load, the wait can end while that data is still missing. I still need to look at the rest of the test to see how it uses that grid.

I'll widen the same Pump predicate with an && so that it also requires an ID2 column titled "Số chứng từ" in the BK grid. A second Pump call would also work, but one combined condition keeps a single timeout and makes the waiting explicit. The existing assertions on MaBienThe and SoLuong stay as they are. With this change the test pins down that both grids finish loading their translated titles before any assertion runs.